In the toggle-handling code of SetToggleComponent, the loop variables over audioComp.yyChatList and audioComp.changeList are named item1 and item2. They sit next to the method's own item, so the code is hard to follow and easy to mix up. Clearer names are wanted, with behaviour left exactly as it is, so that later edits are less error-prone.

The method already works on a NGTCodeBackItem called item. Inside it, loops over audioComp.yyChatList use item1, and the loop over audioComp.changeList uses item2. In the changeList loop the check is item2.tid == item.tid, followed by item2.count=item.count. In the yyChatList loop the check is (int)item1.tid == SystemSettingsID, followed by item1.count = item.count. With names that differ by a single digit, it is easy to read or type the wrong variable and quietly swap source and target. I am renaming the yyChatList loop variable to channel in both places and the changeList one to changed, so each name says which list it comes from.

This is a pure rename. Conditions, assignments, the early break when count == 1, and the hasData logic stay the same. I am not extracting helpers or switching to LINQ, to keep the change low-risk. The new names do not collide with item, nowState, result or hasData in scope. No test is needed beyond confirming the project still compiles and the toggles behave as before.